The race tests fake wheel speed in their own way, by setting rpm directly on every collider in a car's `wColAll`. The scripted "rpm" command does the same job differently: it finds the wheel colliders on the named object and its direct children. The two ways can drift apart. Tests should set wheel speed exactly the way the scripted command does, so both report the same wheel rpm to the physics they exercise.

Right now the `rpm` command in the program's command handler finds the named body. It walks `Engine.scene` for that object and its direct children and sets `rpm` on any `WheelCollider` it finds. The tests in `RaceTests` do something else. Their `Rpm` helper loops over `car.wColAll`, and the two trailer tests repeat that loop inline on `trailer.wColAll`. So the tests depend on the control script's own list of wheels being complete, while the command depends on scene structure. If the two ever differ, the tests would pass for wheel data the scripted path never produces.

I'll move the scene walk into a public static method on `Program` that takes a `GameObject` and a float. The command will call it, and so will the test helper and both trailer tests, passing `car.gameObject` or `trailer.gameObject`. A shared method is better than copying the scene walk into the tests. One edge case: the walk only reaches direct children, so wheels nested deeper would be skipped. I should probably check the car and trailer hierarchies to be sure every wheel is a direct child. The existing assertions should still hold and pin this down: brake torque at 5000 with rpm 100, and the sideways friction extremum values at rpm 10 and 200.